Once the welcome gift has been taken on an earlier day, a later day's start can still lose its other start popup, such as the daily box. The gift check should report a popup only when it actually opens the gift panel, so later popups still appear.

The check computes a `code` (1 or 2 in the branches I can see) and opens "GiftPanl" only when `code > 0` and the "word.firstopen" key is absent. It then sets that key. But it returns `code > 0` whether or not the panel opened. After the first opening, any later day that produces a positive code reports a popup that never appeared. The caller probably uses that result to hold back its own popup, which is why the box goes missing. I'll compute a single `show` flag from both conditions, open the panel under it, and return it. That keeps the decision and the report from drifting apart again. Callers that rely on the return value still need a look to confirm they treat it as "shown".

While here, `vec1` is declared as a Vector2 but holds a Vector3 (1,1,1), so it loses its z. If it is later used as a 3D scale, z would end up 0. Declaring it as a Vector3 fixes that. A test should start a returning player on a later day, with the gift already taken before and the daily box due. It should assert that the start popups include box7.